When the lobby's prize wheel panel is opened a second time, it does not start fresh. The tiles keep the values and prize icon from the previous opening. The rate and item value data can also carry over or pile up. Each opening should show a correctly reset wheel whose tile icons match the current values and prize.

The setup code fills m_rateCount with a fixed set of Rate entries whose counts add up to 20, one per tile. It never empties that list, m_listItemValue, m_iFinishedCount or m_iTimer first. If setup runs again on the same instance, the rates are appended on top of the old ones, so the rate counts total more than 20. The counters also resume from stale values. I reset the two counters to 0 and clear both lists before the Add calls, so every run begins from the same state.

In the tile-building coroutine, the sprite name is assigned only inside the block that sets up each tile's transform, angle (-18 * i), name and m_itemSprite[i]. That block probably runs only when the tile is first created, so a reused tile keeps its old sprite. I move the prize-or-value spriteName assignment out of that block so it runs for every i, old tile or new. I keep creation inside the block so tiles are not duplicated. A test should open the panel twice and check that m_rateCount still totals 20 tiles, and that tile m_iPrizeIndex shows the new m_fPrizeKind icon on the second opening.